A property sheet whose row definition carries a propertySheetName text parameter cannot be used today. When BMPropertySheet.Initialise builds the query for that row, the string overload of SetParameter accepts only PositionSystem, MeasureCode, StatusClass, AttributeName and RosterName. Anything else throws InvalidQueryParameterType, so the sheet fails to load. The sheet name should be accepted as a text parameter just like the measure code and status class. While this is being fixed, the interfaces tests should also cover the person transactions DataSet and the alarm descriptions, which currently have no coverage.

The string overload of SetParameter on BusinessObjectQuery checks the parameter name against a fixed set: positionSystem, measureCode, statusClass, attributeName and rosterName. A match goes through SetParameterInternal and anything else throws InvalidQueryParameterType. Property sheet definitions hand their detail rows a SortedList of query parameters, with text values stored as strings. When BMPropertySheet turns those entries into parameters on a query object, a propertySheetName entry probably lands on that string overload and is rejected. The sheet then fails to initialise even though the value is an ordinary piece of text, just like a measure code.

The fix I want is to add propertySheetName to the accepted names in that overload and to the doc comment above it. I could instead special-case the name in BMPropertySheet or pass it through some other overload. However, the guard exists to say which parameters are text-valued, and the sheet name plainly is one. Widening the list keeps a single rule for every caller. It also means any other query built from a definition gets the same behaviour.

Most of the work is in the test. I want a test that drives BMPropertySheet.Initialise end to end using mocks. IReferenceDataReader.GetReferenceGroup hands back an IPropertySheetReferenceGroup for "PropertySheetDefinitionGroup", and that group returns a definition for "TRUCK". The definition has one IPropertySheetDetail of type totalSummedMeasure, category MEASURE and source localBusinessModel. Its parameter list holds measureCode "TONNES", statusCategory "Delay" and propertySheetName "TRUCK", and the definition returns an empty list of boxes. IBusinessModelReader.CreateQueryObject returns a query I keep hold of, so after Initialise I can read back what was set. The test's small TextQuery subclass needs a helper that calls GetParameter for a given parameter and returns the string. The definition's key is statusCategory, but I expect the value to show up under statusClass. That is probably how the sheet maps the key, and I still need to check that mapping when I write the assertion. The test should pin all three values in one comparison, so it fails if any of them gets dropped or misrouted.

Several details have to match what Initialise actually calls. These include the group and section names passed to GetReferenceGroup, the out parameters on GetDetailRowDefinitions, GetBoxes and GetQueryParametersCollection, and the language argument "en". With out parameters, Moq returns whatever values the locals hold when the setup runs, so I build the lists before I set up the mocks. The long argument is matched with It.IsAny, because the test shouldn't depend on it.

While I'm in this file, I also want to extend the DataSet round-trip test to cover BMSchemaPersonTransactions. The test adds a Ref_Equipment row, then fills a PersonTransactionRow through its typed properties. It serialises the DataSet with XmlSerializer, reads it back, and checks two things: that Person survives and that the Ref_EquipmentRow relation still resolves to "Truck 1". Because the test now covers both transaction sets, I'll rename it to reflect that.

Finally, I want a test that alarm descriptions come out of the embedded resources with the values filled in. BMAlarmNoPrimaryOperator should give the full sentence "Truck 1 has no primary operator allocated." BMAlarmStockpileLevel only needs to start with "Stockpile ROM level 5 is below", which avoids depending on how the rest of the message formats its numbers. Both alarms get a null first argument, so the test also shows that building the description doesn't depend on it. These tests need new using directives for Moq, System.Collections and the reference group and reference data store interfaces.